In BoltControl, bolts using Slerp or Lerp movement advance toward their target twice as fast as intended. They move at double the speed of SlerpControl for the same speedMod. Progress should advance once per frame so both modes match the configured speed.

Right now, when go equals _go, Update adds Time.deltaTime times speedMod to derp once before the movement-type branches. The Slerp branch then adds it again, and so does the Lerp branch. So in those two modes derp grows by twice the intended amount each frame, and the Slerp or Lerp from startPos to targetPos finishes in half the time. The existing comment already points out the double step and the mismatch with SlerpControl. The shared increment above the branches is the right place to keep. I'll drop the per-branch increments rather than the shared one, so every movement type, including whatever the else path handles, advances derp the same way.

After this, derp still grows without a clamp. Vector3.Lerp clamps its parameter, but Slerp's behaviour past 1 and any other mode would still need a look. A test should drive known deltaTime steps and check that derp, and so the position, reaches the target after exactly one over speedMod seconds in both Slerp and Lerp modes.